The dashboard's date filters (the day-count dropdowns on the member activities overview, such as the one over live classes and the one over announcements) give inconsistent results depending on the time of day. Picking "1" should show everything happening tomorrow, and picking "7" should show everything up to and including the seventh day. Instead, an item late on the last day of the period can drop out or appear depending on the current clock. Each period should cover whole calendar days, so students see the same list whenever they look. A test should lock this behaviour in.

The date filter control exposes SelectedDate as the end of the chosen period. Right now it returns DateTime.Now plus or minus the selected number of days, so the boundary carries the current time of day. A live class tomorrow at 11:00 falls inside the "1" period only if the page is opened after 11:00. An announcement expiring on the seventh day behaves the same way against whatever hour it happens to be. The lists that consume SelectedDate probably compare item dates against this moment directly, so the time-of-day leak is the cause.

I will anchor the boundary to calendar days. For the future direction, SelectedDate becomes DateTime.Today plus days plus one, which is the end of the last day in the period. When IsPast is set, it becomes DateTime.Today minus days, the start of the first day. I am fixing this in the control and not in each consumer. The consumers already treat SelectedDate as the boundary, and patching every list separately would invite drift. The remaining edge is whether consumers compare with less-than or less-than-or-equal against midnight of the following day. With the new value, an item at exactly 00:00 on the day after the period could be counted under an inclusive comparison. That still needs a look at each consumer. The doc comment on SelectedDate should describe both directions, and it should keep the DateTime.MinValue case for when nothing is chosen.

For the test, I add a small helper next to the existing media tests that takes a signed-in instructor, opens the live class management control, and creates a live class with a title, link and a fixed 11:00–12:00 slot on a given date. I create three classes, for tomorrow, in seven days and in twenty days, each tagged with a random suffix so repeated runs do not collide. The director account adds an announcement that expires in seven days.

The student's dashboard with no period chosen must list the twenty-day class. Choosing "1" in the live class filter must show tomorrow's class but not the seven-day one. Choosing "7" must show the seven-day class but not the twenty-day one. Choosing "7" in the announcement filter must list the announcement with its source cell "Derslerden". Because the classes sit late enough in the day, these assertions would have been sensitive to the clock before this change.